When a backup is restored, the diseases from an employee's earliest questionnaire are supposed to be carried forward into later questionnaires. Today this only works for questionnaires that belong to normal audiograms. A questionnaire attached to a clinical audiogram is either left out or placed at the wrong point in time, because its date is never looked up in the clinical audiograms. So an illness recorded at a 2004 clinical test does not reach the 2005 audiogram's questionnaire. Clinical questionnaires should take part in the correction in their true examination order.

The per-employee query inner-joins AudQuestExtensive to AudAudiogram on fAudAudiogramId to get fExaminationTime. It then orders by that time, so the first row read gives the diseases to carry forward. The ids were mapped at insert according to fAudiogramType. For any type other than "0" or null, fAudAudiogramId points at AudClinicalAudiogram.fAudClinicalAudiogramId, not at AudAudiogram. Such rows either drop out of the inner join or, probably, match an unrelated normal audiogram that happens to have the same id and take its date. In both cases a clinical questionnaire never counts as the earliest one by its own date.

I keep a single query so the reader loop that follows stays the same. I left-join AudAudiogram only when fAudiogramType is null or '0', and left-join AudClinicalAudiogram only when fAudiogramType <> '0'. Then I take Coalesce of the two fExaminationTime columns under the same alias. Gating each join on the type stops accidental cross matches between the two id spaces. A null type fails the <> '0' comparison, so it only ever reaches the normal table, which fits treating null as a normal audiogram. To keep the earlier rule that unmatched rows are left out of the correction, I filter on either joined id being not null. Splitting this into two queries and merging them in C# would also work, but it would mean reworking the loop.

A test should give an employee a 2004 clinical audiogram whose questionnaire (type "1") has a disease flag, plus a later type "0" questionnaire with none. After restore, both should carry that flag, which shows that the clinical row sorts first by its own date.